The listener setup routine in the agent service is hard to read. Its locals are called `chnl1`, `chnl2`, `rk3`, `strval` and `ichnl`, so you cannot tell which channel is TCP and which is HTTP, or which registry key is being read. It also spells out fully qualified registry type names inline. Anyone debugging port or protocol configuration has to decode these names first. I'd like the method made easier to follow, with clear names and less clutter. Behaviour must stay exactly the same: the same port default, registry lookups, channel registration, logging and cleanup.

`ServiceWorkerMethod` starts with a port of 9932. It opens the `SOFTWARE\ZENTETRA\VCDBA_SQL\PROTOCOL` key under LocalMachine. If the key exists, it overrides the port from `PortNo` and the protocol from `protocol`, which defaults to "tcp". It then builds a `TcpServerChannel` or an `HttpServerChannel` and registers it. At the end, if either channel was created, it unregisters every channel in `ChannelServices.RegisteredChannels`. The logic is fine. The names are the problem: `chnl1` and `chnl2` hide which transport each one is, `rk3` suggests there are other keys when there is only one, and `strval` is a throwaway temporary.

I'm doing a pure rename plus a little tidying, not a restructure. The channels become `tcpChannel` and `httpChannel`. The key becomes `protocolKey`, since it is the protocol configuration key. The loop variable becomes `channel`. I'm folding `strval` into the `Int32.Parse` call, because it is used once and adds nothing. I'm also dropping the `Microsoft.Win32.` prefix and using `RegistryKey` and `Registry` directly. That only compiles if the file imports `Microsoft.Win32`, so I need to check for that directive and add it if it's missing. I'm deliberately leaving the two null checks on the key, the string comparisons, the property handling and the log messages untouched. Merging or reordering them would change what gets logged, and that is outside a readability change.

Since it is all local renames, nothing outside this method should be affected. It's still worth a quick search to make sure none of the old names appear in comments or anywhere else in the file. The existing edge cases behave as before. If the key is absent, the defaults of 9932 and "tcp" apply. If `PortNo` is not numeric, `Int32.Parse` throws into the existing catch, which logs it. If `protocol` is missing, `GetValue` returns null and the `ToString` call fails the same way it does now.

There is no behaviour to test beyond what already exists, so any check is about pinning down equivalence. It should start with no key present and confirm the TCP channel is registered on 9932. It should set the key to a custom port with "http" and confirm an HTTP channel is registered on that port. Finally, it should confirm that every registered channel is unregistered once the method exits with a channel created.